The shell window no longer fits the rest of the utility. The database source that carries the extra data type columns is now the .tsx source, and the service locator has moved to the CommonServiceLocator package. The shell view still refers to the old names, so it drifts from the shell view model and the new extension variable windows. The shell should build against the current package and source naming. The DataType2–DataType4 columns in the selected item details grid should still appear only when the user has saved them as visible and the loaded source is the .tsx database.

Right now the column visibility method shows colDataType2, colDataType3 and colDataType4 only when _viewModel is non-null, its DatabaseSource equals DatabaseSource.TDB, and the matching saved flag is set. The comment above those lines says the same thing. Elsewhere the source is now called Tsx: there is TsxDbContext, the extension variable view has ActivateTsxImportView, and its comment says extension variables come only from a .tsx file. So I am pointing the check and the comment at DatabaseSource.Tsx. I am not adding a second comparison or keeping an alias. That would split one source across two names, and I would rather the compiler flag any other place still using TDB. I still need to search the project for leftover TDB references.

The view imports Microsoft.Practices.ServiceLocation, and the shell view model is moving to CommonServiceLocator, so the view moves with it. The Core.Messages using probably has no remaining use here, and I'll drop it. ShellView is currently composed through [Export(typeof(IShellView))] with a NonShared policy, and the view model carries a Shared export. Both attributes come off in this change. That means something else has to register and resolve IShellView and ShellViewModel, and I need to confirm the bootstrapping does this before the app starts. Otherwise the shell won't resolve at all. I also need to check the top of this file for any composition using that becomes unused.

The guard on _viewModel keeps its meaning. If the view model isn't set yet, or the source is JSON or Excel, the three columns stay hidden whatever the user saved. A test should pin this down. With source Tsx and datatype2 true, colDataType2 is visible. With Tsx and the flag false, it is hidden. With any other source, or a null view model, it is hidden even when the flag is true. The other columns, such as colLeaderSize and colDescQuantity, still follow only their own flags.